The dialog-type and action-type enumerations across the POS forms are being normalized. The old members, such as DialogType.Warning, DialogType.ERROR, ActionType.NONE and LogType.ERROR, give way to a consistent set. This payment-document form still passes DialogType.Warning to its three validation dialogs, so it no longer matches that set. It should use the warning-style member of the normalized set, keeping the same behavior and messages.

This form shows three validation messages through SmallMessageDialogV1, each passing DialogType.Warning and then returning early. The first fires when a return bonus (TransactionType "4") needs authorization and is not authorized "A". The second fires when AmountToApply is zero or less, or is above BalanceConverted. The third fires when totalAmountToApply exceeds pending_amount. The DialogType usages across the project are being moved to the normalized members, and in other forms Warning maps to Alert. So these three call sites must use DialogType.Alert. I take Alert as the intended replacement because that is the pattern elsewhere, and I don't invent a new severity. Error would be a poor fit, since these are user-correctable input problems, not failures.

Nothing else in this form needs to change. Titles, texts, the trailing true argument, the `_ =` discard and the early returns all stay the same. What still needs a look is whether any remaining reference to DialogType.Warning exists in files I haven't touched, because the build would fail there if the member is gone. A test is mostly compile-level. If UI tests exist, they should confirm each of the three guards still shows the alert dialog and blocks the apply step.